The module class in ServiceStudio.Model does not build. Its initialization path, its lazily built record-cycle visitor and its locking code all use per-module state: the module's Oml file, the referers, signature, rebind, versions and compilation-unit managers, the model-features manager, the cycle visitor and several model locks. None of that state is declared on the class. The class should compile again and keep the same behaviour when a module loads, including the locks staying off until a registered module is loaded.

The class body already relies on a set of per-module members. Initialization wires up the Oml file and the managers: referers, referers-for-compiler, signature, rebind, lost translations, versions, compilation units, software units and model features. The HasRecordCycleVisitor getter builds its visitor lazily on first access and then reuses it for the life of the module, so it needs a field to cache it in. The locking code refers to both plain and underscore-prefixed lock members. None of these are declared, so every reference fails to compile. The cause is missing declarations, not a logic error, so I will restore the members rather than reshape the code that uses them.

I will declare the managers and the cycle visitor as private instance fields and let CommonInit assign them. The three model locks will be readonly and constructed as new ModelLock(false). My understanding is that the initialize-model-lock path enables them once a registered module is loaded. I should confirm that, because if they start enabled, locking could change for unregistered modules. The four underscore-prefixed IModelLock fields are assigned elsewhere. How they relate to the readonly ones is unclear to me, so I will only declare them and check their assignments. The using for ServiceStudio.Common.Extensions looks redundant here, probably unused or ambiguous; I need to confirm the file still builds without it. Sibling files need the same kind of repair: missing abstract members, static caches and fully qualified type names.

A test should check that the project builds and that a loaded module gets its managers. It should also check that the locks are off before a registered module loads and on after. Finally, HasRecordCycleVisitor should return the same instance on repeated access.